The connection object's plain string-setting lookup and its permission check go by short names that say nothing about what they do. Every caller, including the connection-setup routine that turns settings into connector options, the query builders and the schema code, reads as an unclear call. The neighbouring boolean lookup, GetBoolSetting, already has a descriptive name. Both members should get descriptive names too, and every caller should move to them. Behaviour must stay exactly the same: the same options, parameters, defaults and error messages. Only readability and consistency should change.

The setup routine Q in this class reads nearly everything from the OperationConnection through a member called Ij. That covers url, the company-file attribute, FirewallType, ProxyAuthScheme, ProxySSLType, SSLServerCert, PageSize, culture, Location, _userconnection and the rest. It also calls a member named G with Pl.bkt and "Connection" when no URL is given and the provider operation is not reckonaccountshostedadoops. The helpers AppendOption and AppendOptionOrDefault use Ij as well. Right beside these sits connection.GetBoolSetting, which states its purpose plainly. The string lookup and the check do not, so anyone reading Q has to look up what Ij and G mean.

The fix is to rename them. Ij becomes GetSetting, which pairs with GetBoolSetting. G becomes CheckPermission, which says what the call is for. I'm not adding a forwarding alias that keeps Ij and G alive next to the new names. That would leave two spellings for one operation, and new code would keep picking the old one. A single clean rename means the compiler flags every call site I miss, which is the guarantee I want.

Other types use these members too, so the work reaches past this file. A query builder reads PageSize and CustomFieldMode through dic. Another class reads batchsize and caps it at 500. The report-schema code calls G with Pl.a and Pl.bkt for "CreateReportSchema". The schema-generation code reads GenerateSchemaFiles, EnabledScriptTypes and MetadataSources through blz. All of those move to the new names. Probably other callers exist beyond these, and I'll let the build find them. I also still need to check whether anything reaches these members by string name, through reflection or configuration. The compiler would not catch those.

Within Q, the logic stays put. The null-or-empty tests through Ro.bo and the case-insensitive comparisons through Ro.uN stay as they are. The 500 default for pageSize stays, and so do the exception texts about specifying only a URL or a company file and about QBXMLVersion with ConnectDirectly. The odd lookup with an empty key, which feeds __httptestfile, keeps its empty-string argument. I'm not tidying it while renaming, because that would quietly change what gets passed through. The same goes for the UseDefaultAddress branch. It tests ConnectionAttributes.c but then reads the literal "UseDefaultAddress". That mismatch is worth a separate look, but it is not part of a rename.

One more thing to confirm is that the renamed lookup is declared on the same type with the same signature: a string key in, a string value out. OperationConnection and the dic and blz objects have to resolve to it identically. If a subclass overrides either member, the override has to be renamed along with it. Otherwise the base version would silently be called instead.

For tests, I want the observable output of Q pinned before and after. That means the exact "conn" options string built from firewall, proxy and SSL settings, and the pagesize value both with and without PageSize set. It also means the parameters passed through for includelineitems, writetofile, rcculture, location and connectionId. Both exception messages should still fire under their existing conditions. A test should also confirm the permission check still runs when the URL is empty. Similar checks on the batch-size cap and the GenerateSchemaFiles handling would cover the other callers.